The CAN frames that set the cyclic query time, and related board frames, are built from bare numeric bytes such as 0x0F, 0x55, 99, 42 and 0xFF. Nobody can tell which command or data item these are meant to be. Each frame should name its protocol command and item explicitly, and the bytes on the wire should stay the same.

In this board's cyclic-time request, the frame starts with 0x0F and 0x55. Then come the four bytes of the period from BitConverter.GetBytes, in host byte order, and two zero bytes. The same frame goes out whatever the slotIndex. Other boards hardcode 15, 99 or 42 as the first byte. The shared handlers hardcode 0xFF for the item and 0x01 for the channel-mode prefix. Comments like "Marker 15" only repeat the number. I want every board to use the shared BoardCMD and DataItem names, so the frames read as protocol. Here that means BoardCMD.IC1IntQ followed by DataItem.CyclicTimeEnable.

I am replacing values, not adding a per-board lookup. The point is readability and keeping the frame the same. I still need to confirm that BoardCMD.IC1IntQ equals 0x0F and that DataItem.CyclicTimeEnable equals 0x55 and is byte-typed, so the array initializer compiles without a cast. The same check applies in the other files. The 99 in 9021 becomes DIStateQ while 9015, 9027 and 9011DO get A, so I have to check what each constant holds. A test should compare each board's transmitted 8-byte frame against the old literal bytes for a fixed period.